The scratch test database cleans up after itself only partly. The del_record rows that name its connection are left behind unless each test class deletes them in its own Dispose. Every user of ScratchDb should get a complete cleanup without having to remember that extra step.

Right now ScratchDb.Dispose drops the scratch database and deletes its data_source row by catalog. The del_record rows keyed by the connection name stay in the config database. At least two test classes work around this. In their Dispose they run "delete from del_record where name=?n" with db.ConnectionName before calling db.Dispose. That copies the same statement into each place, and any new test class that forgets it leaves stale rows. Those rows could leak into later tests.

I'm moving that delete into ScratchDb.Dispose, after the drop and the data_source delete, keyed on ConnectionName. Then I'm removing it from the test classes' Dispose methods, which now just call db.Dispose. If there are no del_record rows for the name, the delete does nothing, so calling it always is harmless. I'm also updating the summary comment to describe one scratch database per test and the full cleanup. A useful check is that del_record holds no row for the connection name once Dispose has run.